The test database helper repeats the same work in more than one public method: open a connection, build the command, and bind the positional @p0, @p1… parameters. Each method then only differs in how it runs the command. This duplication makes the helper harder to extend or fix consistently. It should be factored so that connection and parameter handling lives in one place, with no change in behaviour for existing tests.

Right now Exec and Rows in TestDatabase each open a SqliteConnection with the same connection string, create a SqliteCommand, and loop over the values array adding SqliteParameter named "@p" plus the index. The only real difference is the tail: Exec returns ExecuteNonQuery, Rows loads ExecuteReader into a DataTable. Any fix to the connection string or parameter binding would have to be made twice. Scalar probably follows the same pattern and still needs a look.

I'll pull the shared part into a private generic Run(Of T) that takes the SQL, the values array and a Func(Of SqliteCommand, T), and calls that action inside the Using block so the connection is still open when it runs. Exec and Rows become one-line wrappers; Rows' lambda still builds and fills the DataTable before disposal, which matters because the reader must be consumed while the connection lives. A generic delegate beats a boolean mode flag or returning an open command, since it keeps disposal in one place. The public signatures stay the same, so existing tests that call Exec and Rows should pass unchanged and are the check that nothing shifted.